The help page does not open on platforms whose directory separator is not a backslash. The install path ends in "\", so the path built for Ayuda.htm is malformed there. Help should open from the install folder on any platform, the same way the about program already launches.

Ayuda builds the help page path by concatenating DamePathAplicacion() with "Ayuda.htm". It optionally appends "#" and Tema, then hands the result to Process.Start. The install path ends in "\", so on a system with another separator the path has a stray backslash and the page is probably not found. The launcher for AcercaDe.exe further down already handles this. It replaces '\' with Path.DirectorySeparatorChar on the built path, and I follow that same approach here for consistency. Path.Combine would be another choice, but it would not clean the trailing backslash that is already in the base path.

I apply the replacement before appending the anchor, so a backslash inside Tema is not touched. The behaviour on Windows stays the same, since the separator there is "\". I also reword the comment by the AcercaDe launcher so it says "on any platform". A test should check that the built help path uses the platform separator and still ends in "#Tema" when a topic is given.